On the level select screen, the hill/city environment breaks when there are more than four lock icons: building the lock state throws instead of showing the screen. It should instead show levels with an unlocked key as open, leave the rest locked, and still request the on-selection interstitial ad.

In levelUnlockCityAndHill the index i starts at 9 and steps through LEVEL_LOCKED_KEYS as k runs up to LockIcons.Length-1. There are twelve keys, so with more than four icons i runs past the end of the array and the lookup throws. The loop bound only looks at the icon count and never at the key count. I'll keep the existing walk and also stop when i reaches LEVEL_LOCKED_KEYS.Length. Icons past the last key are never touched, so they keep whatever locked state they already have. I prefer this to clamping i or wrapping it, because those would read the wrong key for an icon. I'm also not changing how many icons the scene has.

The menu test should set enivirement to "hillcity" and mark LEVEL12_LOCKED as unlocked. It then builds a listener with five lock icons and runs a frame. It should check that icon 2 is hidden, icon 3 is still active, and MoPubAds.lastInterstitial equals _interstitialOnSelectionId, which shows the setup finished without throwing.